The wrapper classes around the native motion-pulse and table-align parameters are noisier than they need to be. Dispose-style cleanup copies the field into a local handle before freeing it. The property getters and setters declare out locals they never read, which draws unused-variable warnings. Boolean results are compared against true. I want this cleaned up so the build is quieter and the intent of each accessor is easier to read. The code should say plainly which value each accessor uses. Behaviour must not change: the same native calls, the same null checks and the same change notifications.

The two free routines read mMotionPulseParam or mParam into a local void* handle. They test that local for null, pass it to dmvtMotionPulseParamFree or dmvtTableAlign3AxisParamFree, and then set the field to null. The comments already explain that clearing the field is what makes a second call harmless. The local adds nothing on that path, so testing and passing the field directly is shorter and does the same thing. I am not adding a guard against concurrent calls. The copy never protected against those anyway, because the field is cleared only after the free.

The pulse properties all follow one pattern. A getter calls GetAnglePulse or GetXYPulse, gets both values, and returns one. A setter reads both values and passes the untouched one back together with the new value. In every case one of the two out variables is never read, and that is where the warnings come from. Replacing the unread one with a discard states exactly which value each accessor depends on. It also lets me check the pairing on each accessor. SmallPulseAngle's setter keeps large, and LargePulseAngle's setter keeps small. PulseX keeps y and PulseY keeps x. Each getter returns the value it is named for. A discard is better than renaming the unused variable, because a discard cannot be read by mistake later.

The setters test SetAnglePulse, SetXYPulse, SetCamNumber, SetTableType and SetUmPerPulse with == true. That comparison is only redundant if these methods return a plain bool. If any of them returns bool?, dropping == true would not compile, or would change how null is treated. I still need to confirm the return types before simplifying. A comment says the notification fires only when the native call returns 1, so the wrapper probably converts that result to bool already. PropertyChanged must still fire only on success, and nameof still keeps the property names.

Nothing outside these accessors and the two free routines needs to change. The public surface stays the same: property names, types and the OnPropertyChanged calls. The calls reach the native layer in the same order, a read and then a write in each pulse setter. Bindings and callers should not notice any difference.

Tests should pin down four things. Calling either free routine twice frees the native handle only once and leaves the field null. Setting SmallPulseAngle leaves LargePulseAngle at its previous value, and the reverse. The same holds for PulseX and PulseY. A setter whose native call reports failure raises no PropertyChanged event, and a successful one raises it exactly once with the right property name. If the native layer cannot run in tests, these checks may need a stub behind the Get and Set calls. Beyond that, a clean build without the unused-variable warnings is the main signal.